Some players buy things before the Firebase dependency check has finished. Those in-app purchases are supposed to be held back and reported once Firebase becomes available. Nothing currently guards this path. If the held-back events arrive out of order, or if one event's parameters leak into another's, the revenue and currency figures in Firebase come out wrong without anyone noticing. I want coverage that confirms a purchase made during the check is delivered afterwards, in order, and that each resulting event carries exactly its own parameters.

The Firebase wrapper probably keeps a `dependencyStatus` and a `queuedActions` collection. While the status is anything other than `Available`, it queues work instead of logging, and it flushes that queue on the next send once the status changes. `InAppPurchase` on `ClientAnalytics` fans out to two Firebase events: `EventEcommercePurchase` and `EventSpendVirtualCurrency`. If those deferred actions captured a shared or reused parameter collection, the two events could end up with each other's values. The existing tests probably only exercise the already-available path, so this would go unnoticed.

I don't want to drive the real dependency check in a unit test. Instead I build the wrapper with `Unbuilt.Make`, give it a fresh queue and `UnavailableOther`, then flip the field to `Available` with `Unbuilt.Set`. That keeps the test deterministic. `FirebaseSdk.Reset()` clears the fake's logged events first so earlier tests can't pollute the count. A non-purchase event, "ShopOpened", is what triggers the flush, which also checks that queued work drains before the new event rather than after it.

The test should pin down several things. Nothing is logged while the status is unavailable. After the flip, the logged names come out in exactly this order: purchase, spend, then "ShopOpened". The purchase event's `ParameterTransactionId` is "skin" and its `ParameterValue` is 50L. The spend event's `ParameterItemName` is "skin" and its `ParameterValue` is 100L, which is the quantity of 2 times the price of 50. That difference in values is what would expose any parameter sharing between the two events. This work needs only the new test, with the `Firebase` namespace imported for `DependencyStatus`.